When a new document tab is opened in the editor, selecting it fires the selection handler before the document's id is registered in the document map. The lookup fails, the exception is only logged, and the new tab's selection handling silently does nothing. Opening a document should select its tab with no error.

Right now the branch that creates a tab tags the tab item with the document id and calls content.InitDocument(id). It then adds the TabItem to TabControl_Main and sets it as SelectedItem, and only after that does it put the id and content into DocumentContentItems. Adding and selecting the tab raises SelectionChanged. That handler looks up the id in DocumentContentItems, which does not have the id yet, so the lookup throws inside the handler and only gets logged. The existing comment even admits this.

The fix is to register the id in DocumentContentItems right after InitDocument and before the tab is added and selected, so the handler finds it. I keep InitDocument first, so the content is initialised before anyone can reach it through the dictionary. I'd rather do that than make the handler tolerate a missing id, which would only hide the ordering bug. One thing changes with the new order: if adding the tab throws, the dictionary keeps an entry whose tab was never added. That is worth a look. The comment needs rewording to explain the new order. A test should open a document, check that SelectionChanged resolves the new id without any logged exception, and check that the tab ends up selected.